When every relative weight in a portfolio is zero, each detail's normalized weight comes out as NaN, and so does its market value. Such a portfolio should show zero weights and zero market values instead of NaN values that spread into later calculations and the display.

The detail recalculation takes margetValue from the portfolio's index base price, amount, index multiplier and ratio. It sums RelativeWeight over Portfolio.Details, a sum that includes this entry. It then sets Weight to RelativeWeight / sum and MarketValue to margetValue * Weight. If all relative weights are 0, that is 0/0, so Weight is NaN and MarketValue is NaN. The quantity and rounded market value computed after that are probably affected too. I guard the division so that a zero sum gives a Weight of 0. A zero market value and, probably, a zero quantity then follow.

I check for sum == 0 exactly rather than using a tolerance, because a tiny non-zero sum is still meaningful. A NaN sum is not caught by this check and still gives NaN, which the new comment should not hide. UpdateDetailWeight on the portfolio divides by total market value in the same way, so it needs the same zero guard. A test should pin that all-zero relative weights give Weight 0 and MarketValue 0 with no NaN, and that normal weights are unchanged, for example 2 out of 8 still giving 0.25.